The string helper class uses names that say little about what its methods do. Some are opaque, and the same job goes by different names in different places: the photo gallery calls one escaping helper while the settings store calls another for the same quoting of names. Anyone reading a query has to open the helper to see what happens to the text. Each helper should have one clear, descriptive name used everywhere, with no change in behaviour.

In the photo gallery, both the insert path and the update path build a SQLiteCommand by joining StringTable fragments. The item name goes into that text after passing through StringHelper.EscapeText. The image bytes travel as a separate SQLiteParameter. The tag, item id, gallery id and selected id are added with ToString. Only itemName goes through the helper. The settings store does the same quoting of names and of default values, but through StringHelper.ehk. Elsewhere the names are just as unclear: pdp, GetBetween, Capitalize next to FormatText, CopyFile for what is really saving fetched text to a file, and ejb in the filter parser.

I am standardising on one descriptive name per helper: EscapeQuotes for quoting a name inside SQL text, CapitalizeWord, ApplyCharMap, SubstringBetween, SaveTextFile and GetFieldName. Here the job is only to point both command builders at EscapeQuotes. The surrounding fragments, the parameter and the id concatenation stay as they are. I am not reworking the query building or moving itemName into a parameter. That would change what reaches the database and does not belong in a rename.

The risk is a quiet change in behaviour. If EscapeText and ehk ever differed, merging them changes what gets stored for some names. The settings store comments rely on the lookup and the insert escaping identically, so a stored name must still match its lookup. A test should run names containing single quotes through both gallery paths and check that the stored name reads back unchanged. I also need to search the project for any remaining callers of the old names.